When a master parameter operation is aborted and the 'Cancel' MasterParameterCmd is sent, the cancel call's outcome overwrites the result of the original operation. A successful cancel can then hide the real failure. The original result should be kept and reported, with cancel failures still logged.

In this cleanup path, inside a try block, the code calls ExtendedApi.MasterParameterCmd with MasterParameterCmd_t.Cancel and assigns the return value to the shared `result` variable. That same variable probably holds the outcome of the operation that led us here, and it is probably checked or returned afterwards. If the cancel succeeds, `result` becomes Result_t.SuccessResult and the earlier error is lost. If the cancel fails, its error replaces the real one. Either way the caller sees the wrong thing.

The fix is to store the cancel outcome in its own local, `cancelResult`, and use it for the comparison against SuccessResult and for the ServiceResult text in the LogError message. `result` is then left as it was before the cancel. I keep the catch block around the call as it is. A test should drive the operation to fail, let the cancel succeed, and check that the original failing result still comes out. A second case, where the cancel itself fails, should check that the cancel's ServiceResult is logged and the original result still wins.